The crawler code that walks Resources paths is hard to follow because its locals and parameters have meaningless names such as "str", "tmp" and "get". A reader has to trace each one to learn that it holds found paths, loaded assets, or whether a sub-search found anything. These should get descriptive names so the search logic reads clearly. Behaviour must stay exactly the same.

At present CreateCrawler builds a list named str and passes it by ref into StartCrawling, which fills it. StartCrawling loads Resources.LoadAll(goal) into tmp and returns false early when that is null or empty. Deeper in, it recurses through a new GameCrawler<T> on the longer path rslt, keeps the result in get, and when get is true it logs the hit, adds rslt to str and sleeps 50 ms. These names say nothing about their roles. I am renaming str to paths throughout, tmp to assets, and get to hasAssets, because the recursive call returns false exactly when the longer path loads nothing.

This is a rename only. The early-return condition, the recursion depth argument reitteration + 1, the log text, the add and the sleep all stay as they are. Renaming the ref parameter of the public StartCrawling matters only to callers using named arguments, so a quick check that none do is enough. The misspelled reitteration is out of scope for this pass. No new test is needed, but an existing crawl test, if there is one, should return the same paths as before.